This file has a lot of boilerplate that gets in the way. Eight methods each build a throwaway local exception only to throw it on the next line. The error-reporting helper declares a catch variable it never uses, which produces a compiler warning. It also spells out long fully qualified type names for the session manager and message interfaces. I want these spots tidied so they read cleanly and build without that warning. Behaviour must stay exactly as it is, because callers depend on the exceptions being wrapped and on error capture never masking the original failure.

Eight methods share the same catch block. Each creates a new Exception from the caught exception's Message, passes the caught exception as the inner exception, stores it in a local, and throws that local. The local serves no purpose, so I can throw the new Exception directly. I am deliberately not switching to a bare rethrow, even though that would keep the original stack trace on the thrown object. Callers currently receive a plain Exception that wraps the real one, and the existing comment notes that the original trace stays reachable through the inner exception. A bare rethrow would change the type that propagates out of these methods, and any caller that inspects InnerException would break. So the wrapping and the message copy stay exactly as they are.

The error-capture helper further down takes HttpContext.Current, reads Session["SessionManager"] with a direct cast to ISessionManager, gets the message object, and calls AddMessage with the error number, message, method, an empty string and "5". Its catch names the exception as exx but never touches it, which triggers the unused-variable warning. A typeless catch of Exception keeps the same behaviour without the warning. I also want to fold the intermediate appContext local into a single expression and drop the Norvano.VW.RT.Web.Core prefix on ISessionManager and IMessage.

Shortening those names only compiles if that namespace is already imported in this file. I still need to confirm there is a using directive for it. I also need to check that no other imported namespace exposes an ISessionManager or IMessage that would make the short names ambiguous or quietly bind to a different type. If either check fails, I either add the using directive or keep the qualified names. As I rewrite the comments, I'll keep the two explanations together above the combined line: a null HttpContext.Current makes the member access throw, and a session value of another type throws InvalidCastException rather than yielding null.

The edge cases in the helper stay as they are. There may be no active request, the session may hold something else under "SessionManager", or GetMessageObject or AddMessage may fail. In every case the exception is still swallowed, so reporting an error never replaces the one being reported. A test should check two things. First, one of the wrapper methods, when its body fails, still throws an exception of type Exception carrying the same message and the original exception as InnerException. Second, the capture helper returns normally when HttpContext.Current is null.